Some query variables in the custom SQL/GraphQL helpers are named after an unexplained number, "891" (query891_EAPI, query891_VALUE, query891_GRAF), and the timing label is "query 891". These names tell a reader nothing about what the query is. Rename them so the code explains itself, with no change in behaviour.

Right now the method in this file builds a SQL string by concatenation, using fragments such as numInKeepQuery and noteInInvenQuery. The string is stored in query891_EAPI and passed to DeloProviderHolder.CurrentProvider.ExecuteDynamicAsync. The companion method GetRCsPureAsync does something similar with a GraphQL template in query891_VALUE, substitutes the case ISN into query891_GRAF, and times the call under the label "query 891". It also carries a "//new 891" comment. The 891 means nothing in context, so I'm replacing it with names that say what each thing is: queryEapi here, queryTemplate and queryGraf there. The TimeSpy label becomes nameof(GetRCsPureAsync), and the comment goes.

This is only a local rename. The query text, the placeholder replacements and the execution calls stay exactly the same. One thing does change at runtime: the TimeSpy label. Anything that reads timing output keyed on "query 891" probably needs a look. Beyond that, the existing behaviour tests are enough. A query-shape test could confirm the generated strings are unchanged, but the compiler already catches any missed reference.